The block that schedules the periodic update of connection settings uses numbered, throwaway local names: wortTask1, which is misspelled, along with schedule1, hour1, minute1 and activity1. They suggest other numbered tasks that don't exist, and they make the scheduling call hard to read. The variables should get plain, descriptive names, and the scheduling behaviour must not change at all.

When the inf:UseAutoUpdateConnectionsSettings setting is on, this code sets the work name as a literal string and reads the list of days, the hour and the minute. It builds a CompoundActivity that updates the post server settings, all connections and departments, and hands it to backScheduler.SchedulePeriodicalActivity. The locals are wortTask1, schedule1, hour1, minute1 and activity1. The "1" suffixes point to a second task that does not exist, and "wort" is a typo. The same numbered naming turns up elsewhere in the codebase too, for example a cert1 variable holding target thumbprints, so I'm treating this as a naming cleanup.

I rename the locals to workName, schedule, hour, minute and activity. I'm not pulling the setting keys out into constants or extracting a helper method, because that would widen a cosmetic change into a structural one. The setting keys, the work name string, the order of the activities and the argument order passed to SchedulePeriodicalActivity all stay exactly as they are, and the String.Empty argument is untouched. Since nothing observable changes, no new test is needed. Any existing test of this module's scheduling should still pass unchanged, and it is worth checking that the scheduled work name is still "pfr:PfrConnectionsSettingsUpdateWorkName".